When the player fires, the hand holding the weapon does not react: there is no positional or rotational kick at the wrist. Turning the view does not make the hand trail behind either. The weapon should kick on each shot and sway when the view turns, then settle smoothly back to rest. Without this, aiming feels stiff and lifeless.

PuppetMaster drives the arm from the shoulder to the elbow and wrist. I want its wrist pose to carry a recoil offset that a shot kicks in, with both a positional part and a rotational part. It also needs a sway rotation that lags behind when the probe (the transform that turns with the view) rotates. Each of these should decay back toward zero over time so the hand returns to rest. I keep the recoil state as a position vector and a rotation vector, and the sway as a quaternion. A test can then read the fields pNow, rNow and sway directly. Judging the final bone transforms would depend on the pose solve, which the test setup does not run.

The test starts Challenge_Intro and waits until HelmetControl is ready, then clicks. Both recoil vectors must become clearly nonzero. No look animation runs in the test, so the test itself turns the probe by ten degrees and steps one frame, and sway's y must jump. After about three seconds the recoil must be near zero and the sway must fall below a tenth of its peak. The sway must also stay non-negative, which means it settles without overshooting past rest.